When a player logs in with Facebook and that switches the game to an account the player already has from another device, the device's push token never reaches the switched-to account. Push notifications for that account then don't arrive on this device. The token should be sent once to each account the device is used with.

In PushNotificationManager, when a token is already registered, the code builds a per-user "is sent" key from backendHandler.GetUserID() and the token. If the stored count is positive it returns, which is right. If it is not positive, nothing happens either: the branch just ends. After a user switch the new user has no sent flag, but the token is already stored locally, so GCM registration is probably skipped and the only path that sends the token is never taken. The fix is to call sendDeviceTokenToBackend(registeredId) in that branch. I'm not re-registering with GCM, because the stored token is still valid and the per-user key already says which accounts are missing it.

The existing test covers the first online start and checks that a restart doesn't send the token twice. I'm extending it. It adds a second server account with UserId 50 and the current Facebook id, logs in through LoginHelper, runs until that account has a token, and asserts that its single token equals the original one. Together with the restart check, this pins down "once per account", not "once ever".